The skill-learning level-select screen, like several other UI classes, carries redundant casts: an `as ViewLabels` on a generic `Instantiate` result and an `(int)` around integer division. They add noise and compiler/IDE warnings. Remove them without changing the layout.

In UI_SkillLearningLevelSelect the key buttons are made with GameObject.Instantiate(keyButtonOriginal) and then cast with `as ViewLabels`. Since keyButtonOriginal is probably already typed as ViewLabels, the generic overload returns that type, so the cast does nothing. The `(int)(i/3)` in the row offset is also redundant: i is an int, so i/3 already truncates. The grid stays three per row, 240 apart, starting at y=140. Dropping the cast cannot move any button.

I am keeping this strictly cosmetic and matching the same cleanup across the other UI classes (PlayerSelectUIBase, UI_SPECIAL_ITEM, PartySelectButtonsManager, PartyMemberList, CustomSkill). I will not touch the deprecated `transform.parent` assignment, since changing it to SetParent could alter scaling. The one thing to confirm is that the declared type of keyButtonOriginal really is ViewLabels. If it were Object, the generic call would no longer compile. A check only needs to show that every button lands at the same localPosition as before, for example i=3 at (-240, -100).